The music page lists the files under the user's Music folder and plays one when it is double-clicked. The media bar shows no album art for these songs, though most music files carry their own embedded cover. We want the media bar to show each song's embedded album art while it plays from the music page. A song with no art, or whose metadata cannot be read, should still list and play as it does now.

Today each row of the music table has only Title and FilePath, and the table's DefaultView is the play list source. The play list provider builds the media bar picture from an AlbumArtLocalPath column, which is a file on disk. This page has no such column and no cover files, so the picture is always null. The art is inside the music files, and the host's MetadataManager can read it through GetAudioMetadata, which gives an AudioMetadata with AlbumArt. I will add a typed byte[] column, MusicThumbnail, and fill it from that call while the folder is scanned. I am choosing this over writing covers out to files just to fit AlbumArtLocalPath, since extracting and cleaning up temp files would be more work for no gain. This means PlaylistProviderBase.Image has to accept the bytes. It should first try a MusicThumbnail column and decode the bytes from a MemoryStream with OnLoad caching, then fall back to AlbumArtLocalPath for the other managers.

Edge cases: metadata can come back null, so the row gets a null cell. The art can be null or an empty array, and both should mean no picture. A row past Total still returns null. Reading metadata for every file makes the scan slower on big libraries, and that probably needs a look later. Tests should pin down that a file with embedded art yields a non-null Image, that one without art yields null, and that a table with only AlbumArtLocalPath still works.